The GAME_DEVICE_ID environment variable is cleared only by the social tests' own teardown. Any other test that sets it (for example, to simulate a second device) leaves it set for the tests that run after it. Every test should end with the device ID cleared, so runs stay isolated and order-independent.

Right now SocialTests implements IDisposable itself and hides the base GameTest.Dispose with a `new void Dispose()`. That method clears GAME_DEVICE_ID and then calls base.Dispose. This works only because the class re-declares the interface. Other fixtures that switch devices, such as the hub tests restarting as "device-B", get no such reset. Copying the same override into each fixture would be fragile, and a `new` method only runs when the interface mapping is redone in that class.

I will move the reset into GameTest.Dispose, next to PlayerLoop.Reset and the data-folder cleanup, so every fixture gets it. Then SocialTests can drop its override and its IDisposable redeclaration. Its `using System` is probably still needed elsewhere in the file, which needs a look. A test worth having: after one fixture sets a device, the next test sees the default device identifier.